When a widget moves, whether through MoveTo with any move style or through the rectangle-style return paths, only its outer position changes. Its inner client area, which is offset by the padding, stays where it was. Serialising a widget after a move therefore writes a stale client area position. Moved widgets should keep the client area in step with the window, so that it matches a widget placed directly at the target.

The movement code writes to windowArea.X and windowArea.Y directly. It does this when the remaining distance drops below 0.01, when the rounded distance moved reaches the target, on each step of the per-frame advance, and for the single axis in the rectangle return branches. Nothing else gets updated, so anything derived from the window position, such as the padded client area, drifts out of date. The widget class probably already has SetPosition, SetX and SetY helpers that recompute the dependent state. I'd rather route every write through those than copy the client-area arithmetic into each branch. That keeps a single place responsible for position changes. I still need to check that those setters do recompute the client area and don't cause unwanted side effects when called every frame.

The rectangle branches only snap one axis, so there I use SetY or SetX and leave the other coordinate alone. Rounding stays exactly as it is now. The test should move a widget that has padding of 3 from the origin to (120, 45) under each WidgetMoveStyle and check that Position ends at (120, 45). It should also check that the serialised clientArea element reports x and y of (123, 48), which proves the client area followed the move.